Restoring the original settings or a backup misbehaves. The restore work runs on a background thread that updates the tray icon's text and visibility and shows the "Original settings restored! Please log in again!" confirmation box itself. Meanwhile the UI thread sits blocked until that work ends. The tray updates and the confirmation box do not reliably happen as they should. Any error in them is silently swallowed. The tray status changes and the confirmation box should happen dependably, and the existing order must be kept: Login opens, and the handler returns, only after the restore has finished.

Today both restore paths start a new thread, either RestoreBackup or UnzipRestore, and then call T1.Join() on the UI thread. The comments there say this is deliberate: Login.Show must come after the profile files are in place, and the restore handler must return only after extraction and the confirmation box are done. Inside the workers, though, notIcon.Text and notIcon.Visible are set directly, and in UnzipRestore MessageBoxEx.Show runs there too. All of that happens on a thread that doesn't own the form or its tray icon. Both workers wrap everything in a Try with an empty Catch, so any failure from that cross-thread UI access vanishes and can also skip the steps after it.

The obvious fix is to marshal each UI touch onto the form's thread with the form's Invoke. That alone would deadlock, because Invoke waits for the UI thread to run the delegate, and the UI thread is stuck in Join. So the plain Join has to become a wait that keeps pumping messages: join with a short timeout, which the code will set at 50 ms, call Application.DoEvents between attempts, and stop once the thread has ended. This keeps the ordering guarantee the comments describe, since Login.Show and the end of the handler still come only after the worker finishes. The queued Invoke calls get serviced along the way.

I'm using Invoke rather than BeginInvoke on purpose. UnzipRestore must not finish before the message box has been dismissed, and the tray text and visibility changes should land in the same order as the work. Moving the whole thing to async/await or a BackgroundWorker would be a bigger reshaping than this needs. Pumping with DoEvents does allow re-entrancy: while the loop runs, the user could click a restore command again or close the form. That probably deserves a look at whether those controls should be disabled during the wait. If the form's handle is gone, Invoke will throw, and the existing empty Catch will swallow it, just as it swallows errors today. ZipProgessForm is built on the worker thread inside RestoreBackup; whether BackupSynchronize shows it there still needs checking, because it might need the same treatment.

A test should confirm three things for both paths. The tray text moves through the restoring and restored messages. The icon ends up hidden after success. In UnzipRestore, the confirmation box appears and must be dismissed before the handler returns. It should also check that the UI stays responsive with no hang, and that Login opens only once the profile files and favicons are in place.